A local boolean in the SAN configuration dialog code is named isSNSFSOnlySystem, which is a typo: it flags a system that is SNFS-only (an FIS server that is a client of a Proxy Storage / CustomSAN installation). The misspelling also appears in the comment explaining the bad-design condition. The name should read as SNFS so it matches the rest of the code and comments and can be found by searching for SNFS. Behaviour must not change.

The flag starts false and is set to true in the branch whose comment describes a FIS server that is a client of a Proxy Storage (CustomSAN) installation, i.e. an SNFS system being converted. Later it feeds the check serverIsClientOfCoreServices | isCommonServicesServer || !isAlwaysOnCustomSystem && !isSNSFSOnlySystem, which sets badDesign. The comments around it spell the term SNFS and refer to an SNFSClient role, but the variable spells it SNSFS. That makes the variable awkward to find and easy to misread as a different concept. The fix is a pure rename to isSNFSOnlySystem at its declaration, its assignment and its use in the condition. The explanatory comment above the if quotes the expression, so it has to change with it, or it would describe a name that no longer exists.

I keep the condition exactly as it is, including the non-short-circuit | and the grouping the comment describes. Changing the operator or adding parentheses while renaming would mix a behaviour question into a naming fix. The variable is local to this block, so nothing outside should reference it, though a quick search for the old spelling is worth doing. No new test is needed because behaviour is unchanged; existing coverage of the badDesign outcome for SNFS-only clients should still pass as before.